The highscore dialog's list stops working once there are more scores than fit in its 600×400 area. The rows are not stacked one under the other from the top of the list, and dragging cannot bring the later rows into view and leave the list resting at its end. Players need to see the whole ranking. The rows should form a column 60 apart, starting at the list's top and centred across it. A drag upward should scroll the last row into the list, and the list should then spring back to its end stop.

Today the dialog builder places the HighscoreList object at Centre plus (-300, -220), as if the list were anchored at a corner. Apart from `size` and the item size, it leaves every SpriteList layout setting at its default. Nothing asks for a vertical scroll, downward spawning or top alignment, so the rows do not come out as a column under the list's top. I will move the list to Centre plus (0, -20) and set `_direction`, `_spawnVerticalDirection`, `_spawnVerticalAlignment`, `_spawnHorizontalAlignment` and `_spawnOffset` through the existing `Set` helper. That gives a vertical list spawning Down from the Top, centred horizontally. The offset of (0, -30) puts the first row's middle half a 60-unit row below the top. For the row labels I call `Levels.Text`; where that helper lives still needs a check.

Layout alone is not enough. SpriteList's min and max scroll positions test `direction == (int) HorizontalDirection.Left`, and Down shares that int value. A Down list therefore gets bounds on the wrong side of the spawn point and cannot settle at its end. I will test against Right there, so Right and Up lists scroll below the spawn point and Left and Down lists scroll above it. This changes every SpriteList: the tap check in SpriteUiTests now lands on the third item, because that list scrolled to its end. The score test should add enough scores to overflow, eight in all. It should assert 60-unit gaps between rows, that the eighth row starts outside the list, and that after an upward stroke it is inside, with the container at `containerMaxPos.y`. The two-row friends view must still work.